The store services, repository interfaces and the base service keep every member in one file per type, so they are hard to navigate and edit. Each type should be splittable across several files, with the current behaviour of the services and their callers unchanged.

Right now `BaseService<TKey, TEntity>` is a single non-partial class. It holds create and update helpers and an initialization region. In that region `BeachDelete(SQLiteConnection, List<TKey>)` forwards to `connection.BeachDelete<TKey, TEntity, TKey>(keys, "Id")`. The related types, `IBaseService`, `IRepository`, `IRepositoryService` and `CustomerAddressService`, are closed the same way. So anything that is not core to the type, such as batch deletes, customer-specific queries or the `Before` sync filter, has to sit in the same file. I mark these types `partial` rather than moving members into new subclasses or extension classes. That keeps every signature, override and `Repository` access where callers already expect it.

`BeachDelete` leaves this file. I still need to check whether another partial part of the class provides it, or whether it is dropped. Any caller has to resolve to something afterwards. Every part of a partial generic declaration must repeat the same type parameters, and it must not declare a conflicting base or constraint. A clean build plus the existing service tests should confirm that lookups, sync filtering and deletes behave exactly as before.